The launcher's Language dropdown caption does not show the chosen language in its own name and font the way the list items do. It should read "English" in Plain Sans, and "DEUTSCH" after German is picked. Separately, "hold" with an unknown key should report the key and advance no frames.

Today the dropdown's captionText gets the raw option text, while each item gets its own localized-name rendering. So the caption disagrees with the list. My plan is to point captionText at a new hidden child, "Language Label Index", and put the same LocalizedLanguageOption component on the visible caption, with that child as its master. That reuses the mechanism the items already use and avoids a second one. The component probably needs a refresh at startup before the label is right, so the settings Start should call LocalizedUIControlBase.RefreshAll after Initialize, as OnChangeSetting does. The test checks "Language Label" for text and font before "select Language 0", and for text after it.

The "hold" command calls Frames directly and skips the key check that the default branch does. So a bad key probably fails in the KeyCode parse, or frames run anyway. I'll move the check into a shared Keys helper. The test runs "hold Right 3", expects the exact "Unknown command or key: Right\n" output, and expects Time.frameCount to stay the same.